The credits that roll after idling on the main menu show no motion: each entry should slide in, hold still in place while it can be read, then slide out, as the game's credits do. Without this the scene's credit roll looks wrong and cannot be checked for position.

The scene sets the credit GUI with only creditDuration = 4f, startDelay = 0.5f and the entry list, and leaves textAnimCurve unset. The credits code probably evaluates that curve over each entry's duration to place the text. An empty or default curve gives no slide at all, or leaves the text at a fixed offset. So I give it a curve built with the existing Curve helper from time/value pairs: -1 at 0, 0 at 0.25, 0 at 0.75, 1 at 1. With the four-second duration, that should mean about a second sliding in from one side, about two seconds resting at the centre, and about a second sliding out to the other side. I pick keys over a fancier easing because a flat middle segment is what makes the resting position stable and easy to assert on.

The credits test needs to change too. I take one screen at 30 seconds and another half a second later. Both should show the "Developers" entry in the same place, which shows it stands still mid-roll. A tap after that should still return to the shop menu.